Several COM interop declarations in the XtremeSuiteControls wrappers expose parameters with meaningless names. The ItemData and MarkupList property setters take a value parameter called p1. The TagCloud styles collection's Add and SetStyle take parameters with opaque generated-looking names. Callers using named arguments, IntelliSense, or the XML docs see nothing that says what these arguments mean. The parameters should have descriptive names that match their purpose, and the documentation should refer to them by those names. Marshalling and dispatch behaviour must not change.

Right now set_ItemData takes an int Index and an object p1, which is marshalled as a VARIANT (UnmanagedType.Struct) and marked In. set_MarkupList takes Index and a string p1 marshalled as BStr. The summary on set_ItemData even says "p1 is the new VARIANT value", so the docs carry the bad name too. In the TagCloud styles interface and its class, Add and SetStyle take a TagCloudStyle with names like __MIDL__ITagCloudsStyles0000. None of these names tell a caller what the argument is. I'm not sure why they ended up that way, but they are only cosmetic.

I'll rename the parameters to Data, Markup and Style, and update the ItemData summary to say "Data". Parameter names don't take part in COM dispatch. The DispId, the marshalling attributes, PreserveSig/InternalCall and the parameter order all stay exactly as they are, so the vtable and IDispatch behaviour don't change. The other option is to add doc comments and leave the names alone. That still leaves named arguments and the IntelliSense tooltips unreadable, so renaming is better.

The interface and its implementing class have to agree. So Add and SetStyle need the same new name in both the ITagCloudsStyles-style interface and the coclass declaration. Otherwise tools and readers see mismatched signatures. Any C# caller already using named arguments like p1: would break at compile time, so I should search for such uses. There is probably no runtime test for a name change. The useful check is reflection over the parameter names of these methods, plus a plain build to confirm that both the interface and class still compile.